Assigning a tally rules id to receipt lines fails when the id contains a single quote, such as "TR O'Neil …". The update breaks instead of storing the id and tally group on each receipt_detail line. Any rules id text should be stored exactly as entered.

Today each tally group update is built by feeding tallyRulesId, the group value and the two key parts into the sql template with string.Format. The resulting statements are joined with ";" and run through _crud.ExecuteSqlCommand in batches of 500. Because the values are pasted into the statement text, a quote in the rules id ends the literal early, and the whole batch fails. Doubling quotes by hand would only patch this one character. Instead I keep each row's values as an object[] and call ExecuteSqlCommand(sql, values) once per statement, so they bind as parameters. That means one round trip per row rather than one per joined batch, but all of them still run inside the same transaction. BatchProcess now carries object[].

The sql template's placeholders still need a look. If they are wrapped in quotes for the old formatting, those quotes must go, so that {0} to {3} work as parameter slots. A test should create a receipt with two lines, post a rules id containing a quote, and check that both lines store that exact id and the expected group, "Y1".